The bill auto-backup test answers message boxes by queuing an answer before it clicks "back up now". A queued answer can be left over or taken by some other box later. Each answer should belong to the click that raises the box.

Today the test calls Ui.Answer(DialogResult.OK) and then, as a separate step, invokes btnAutoBackupBillNow_Click through Ui.Call. It does this twice: once with an empty directory, where it expects the folder to still hold 3 files, and once with the real folder, where it expects 2 files, one of them the new backup. The answer sits in a shared store until some box takes it, and the end of the test drops whatever is left. So if a click raises no box, or raises more boxes than expected, the mismatch is not caught at that step and can spill into later steps.

The helpers now have an Answer overload that takes the action and answers every message box shown while that action runs. Modal now ignores forms that were already open, so an older window is never answered by mistake. I am converting both calls here to that form, as the log and WebDAV tests are being converted. The assertions on the file counts stay the same. They still check that an empty directory writes nothing and that old backups are pruned down to 2 files.